The two count-and-page query methods in this data-access class build their WHERE clause by pasting the caller's filter values straight into the SQL text. Any filter value that contains a single quote breaks the statement, or quietly changes which rows are matched and counted. Every user-supplied filter value that ends up inside a literal in these clauses should be turned into a proper literal before it is inserted. That way, searches on names or text with apostrophes work, and the WHERE clause means exactly what the filters say. The clause structure and the results for ordinary values should stay the same.

Both methods start from an empty strWhere. For each filter field on the incoming object (wufb in the first method, wufi in the second) they check whether the value is non-empty using the Sentinel0052.IsNullOrEmpty comparison. If it is, they append to strWhere with SingletonHolder0655.Replace, passing a fixed prefix string, the raw value and a fixed suffix string. The second method also fills a temp array, alternating fixed fragments with two raw values, and joins it with SelfHolder034.Build. The finished strWhere then goes into a count query and the paging query. I can't read the fragment strings, but the shared suffix probably closes a quoted literal, so each value most likely sits between quote delimiters.

That is where the trouble comes from. A value such as a surname with an apostrophe ends the literal early. The SQL then either fails to parse or gets read with a different predicate than the filter meant. Nothing between the getter and the string concatenation changes the value today.

The code itself suggests two routes. One is to rewrite these methods to use parameterized commands through DbHelperSQL. That would mean changing how Supplier.Select2 and the count path take their input, and I don't know whether those helpers accept parameters at all. The other route is to keep the concatenation and turn each value into a valid literal at the point of insertion, wrapping every getter result in EscapeSqlLiteral. I'm taking the second route. It leaves the query-building shape, the fragment strings and the helper chain unchanged, so ordinary values produce byte-identical SQL. I still need to confirm that EscapeSqlLiteral exists and is reachable from this class, probably in a shared or partial part of the project. If it doesn't, it has to be provided with the expected behaviour: double every single quote and pass null through without throwing.

Coverage has to be complete, or the fix is pointless. In the first method that means all four conditional appends. In the second it means the two values placed into the temp array plus all four conditional appends, including the last one, whose suffix differs from the others. I'll leave the fixed fragments alone because they aren't user data. The emptiness checks also stay on the raw values, so a value made only of quotes is still treated as present. I'll also check whether any of these fields is compared numerically or used in a LIKE pattern. Doubling quotes keeps the literal intact in both cases, but wildcard characters inside a value would still act as wildcards in a LIKE. That is a separate behaviour that this change doesn't address.

Beyond that, I should look at other methods in this class and its siblings that build WHERE clauses the same way. If those are part of the same requirement, they need the same treatment. The trailing blank line at the end of the class doesn't matter.

Tests should pin down a few things. First, a filter value without quotes produces exactly the same strWhere and the same row count as before. Second, a value with one or more single quotes produces a query that runs and matches only rows whose field contains that exact text. Third, a value made of nothing but quotes is handled without error. Finally, a test should cover both the array-built branch and the method's final conditional with the distinct suffix, so that no insertion point is missed.